The Vimeo add-in still refers to the old XSplit.ControlLibrary namespace for its message box and link label. The shared control library now lives under QuameLix.ControlLibrary, and the Vimeo code must build and work against that renamed library, as the other streaming add-ins do.

This Vimeo control imports XSplit.ControlLibrary. It also uses that namespace by its full name in two places. One is the frmMessageBox.Show call that runs through Utility.InvokeIfRequired to show a message on the UI thread. The other is in InitializeComponent, where lnkUsername is created as a LinkLabelEx. The library's namespace has moved to QuameLix.ControlLibrary. The FacebookLive and YouTubeLive add-ins are being switched over at the same time. So this file will stop compiling once the old namespace no longer exists.

The fix is a straight rename of the using directive and of both full names. I am keeping the full names rather than shortening them to frmMessageBox and LinkLabelEx. Those are likely there on purpose to avoid ambiguity, the same way the file aliases ComboBox and Utility. Designer code also writes out full type names. The types and the arguments to Show stay the same. I still need to check for leftover XSplit references elsewhere in the Vimeo project, such as in other files, .resx files or project references. The check for this change is simple: the project builds, the message box still appears, and the username link still renders.